Callers of this helper (a plugin or page that needs to show or compare the engine's version) have no way to ask the helper what version the engine is. They want each part of that version (major, minor, build, revision) read from the assembly the engine is built into, so it is always current.

The helper in Any.Helper already forwards some calls to the engine side, for example passing client registration on to LicenceServer.RegistClient. It offers nothing about version, so a component that wants to show the engine version, or act on it, has to reach into reflection itself. I'll add four read-only int properties, one per part. Each takes typeof(EngineManager).Assembly, so the value is the assembly EngineManager lives in, not the calling assembly or the entry assembly. Returning four plain ints suits callers that want a single part; the alternative, returning the Version object, works too, but I'll keep to ints.

Build and Revision are never -1 here, since an assembly's version always defines all four parts. I pass each part through unchanged. Each property reads the assembly name anew on every call; that is cheap enough. A test should check that the four values equal EngineManager's assembly Version parts.